The tests that drive the player's host context menu each keep a private helper for finding a menu item by its text, and the two copies behave differently. Items under the 切换列表 submenu (稍后播放, 默认列表, 桌面歌词) are reached through a long, repeated expression. I want one shared way, available from the test App, to find any host menu item by its visible text, whether it sits at the top level or inside a submenu. That keeps the tests short and consistent. While touching the add-files test, also pin the list box's Value right after files are added.

Right now the list tests define a private HostItem(App, string) that searches only the top-level items of Player.MainContextMenuStrip and returns a ToolStripMenuItem. Every time a test wants a list entry such as 稍后播放, 默认列表 or 桌面歌词, it first finds 切换列表 and then digs through DropDownItems with Cast and First. Another test file has its own HostItem with the same name that returns a ToolStripItem and also searches only the top level. Both fixtures already take the App object, so the lookup belongs on App as an instance method, next to Rows().

The new App.HostItem(string) collects the top-level items and then appends the drop-down items of every top-level ToolStripMenuItem, going one level deep. Then it returns the first item whose Text matches. I materialize the top-level list with ToList before calling AddRange. The SelectMany that feeds AddRange also gets its own ToList, so the list is never enumerated while it is being changed. Searching every submenu, not only 切换列表, is simpler and does not tie the helper to one item's caption. The only current nesting the tests care about is 切换列表, though, so the doc comment says that.

On edge cases: because top-level items are added first, a top-level item wins over a submenu item with the same text. That keeps today's behaviour for 登录, 注销, 退出, 新建列表 and 清空列表. Only a single level of nesting is searched. If a wanted item ever moves deeper, First will throw, which is a loud failure and acceptable in tests. The return type becomes ToolStripItem. Every caller only calls PerformClick, which ToolStripItem provides, so the looser type is enough. Separator items have empty text and will not match any of the captions in use.

Both private helpers go away, and every call site switches to app.HostItem(text). In the list tests that covers the play/pause scenario, the delete-selected availability check, the 添加到 submenu refresh after 新建列表, and the drag-and-drop test that switches to 稍后播放. In the other file it covers the 登录/注销 account toggling, the drag test, and the 退出 ordering test. The local Menu(app, ...) helper for the list's own context menu is a different menu, so it stays as it is.

Tests should keep passing with the same assertions, since the helper finds the same items as before. In the first list test I also add a check that app.ListBox.Value equals 1 right after AddMusicFiles adds b and c. This pins the list box's position so it does not shift when rows are appended, and it sits before the height check that follows the 400 ms pump. The exact meaning of Value is worth a quick look in the list box control before relying on it more widely.